The issue-report screen says the report was sent whenever the post returns without throwing, even when the server is unreachable or rejects it. Users then believe their report went through when it did not. The sent state should reflect whether the server actually accepted the report.

Right now the view model calls _httpService.Post("ReportIssue", ...) and sets _emailSent to true as long as nothing throws. Only the catch path marks a failure. RestSharp does not throw when a server cannot be reached or refuses the request. It returns a response that carries the error, so a failed send ends up recorded as true. The fix is to assign _emailSent from the response's IsSuccessful instead of hard-coding true. I keep the catch so that genuine exceptions still count as failures.

The doc comment on _emailSent should describe the three states this way: null for no attempt, true for accepted, false for not accepted or an exception. I should probably check what Post returns and whether other callers make the same assumption. A test should stand up an unreachable or error-returning endpoint and assert that the result ends up false. The separate server-URL override may help point the client at such an endpoint.